The registration test clicks the get-verification-code button and moves straight on to typing the code. It never checks that the button then shows the resend countdown. The test should confirm that this countdown appears, so that a regression in that user-facing feedback gets caught.

Right now the test shows the form, types the phone number into TxtPhoneNumber, clicks BtnGetVerificationCode, and then fills in the code from server.CodeFor, the password and the confirmation. Nothing checks what the button does after the click. If the countdown breaks, for example the text never changes or the format drifts, the test still passes. I want to keep a reference to the button, click it, and then wait until its Text matches a number followed by 秒后重新获取.

I use Ui.WaitFor and not a direct assert. The countdown is probably driven by a timer or some async step, so the text may not be updated the instant PerformClick returns. I anchor the regex at both ends so that stray surrounding text fails the match. I use \d+ so that any starting value passes. The test should pin down that the countdown format appears, not which second it currently shows. The rest of the flow stays as it is.